The card list call (cards/v1/get-list) needs a typed reply model that carries the fields the bank screens read: card and account numbers, currency, type, holder name and email, validity dates, note, main-card number and balances. Callers should get these without digging through raw data.

Today this file holds only GetCardParams, whose IncludeAccountBalances flag is marked [DefaultValue(true)]. CardManager.GetCards posts those params to cards/v1/get-list and deserializes the reply as IEnumerable<Card>. I am adding a Card class next to the params, with the properties the screens use: DisplayNumber, AccountNumber, Currency, DisplayType, Name, Email, ValidFrom, ValidThru, Note, DisplayMainCardNumber, AccountBalance and AccountExpectedBalance. Keeping it beside GetCardParams puts the request and reply of one endpoint together. I am also giving includeAccountBalances a default of true in GetCards, so callers can skip the argument, as the flag's own default already suggests.

The two balance properties are nullable decimals, because the server fills them only when balances are requested. The validity dates are plain DateTime, which is probably fine if the server always sends them; I still need to confirm that. The file also needs System in scope for DateTime, which I should check. A test should deserialize a get-list reply with and without balances, and assert that the balances come back null when absent and that the dates and strings map to the right properties.